The deployment plan editor pages need new client-side scripts. These are a picker for choosing action groups, the plan-wide and application-level editing views for deployment plans, and a jQuery plan picker. Pages can only pull in scripts that are registered in the shared web resource catalog, and none of these are registered yet. So the pages have no supported way to include them with their dependencies (knockout or jQuery) loaded in the right order. The goal is to make these scripts available to pages the same way the existing ones are.

The resource catalog exposes every script and stylesheet as a static ClientResource property. Each one is built from the WebResources assembly, an embedded path, and an optional dependency such as PrivobexLibCR.jquery or PrivobexLibWebCR.knockout. The nested class already holds the inedobm primary master script, icons_css and deploymentplans_css. The outer class holds inedobm_tabbeddeploymentplans, knockout_sortable_js and dp_util_js. Pages that render these resources get the dependencies emitted first. The new scripts cannot be referenced until they have entries here.

I'll add actiongrouppicker_js next to the other inedobm resources, with a dependency on knockout. I'll also add a small nested deploymentplans class holding deploymentplans_global_js and deploymentplans_applications_js. Grouping those two keeps the plan-editor scripts discoverable, since they live under a separate /Resources/DeploymentPlans/ folder rather than the jQuery/inedobm tree. inedobm_planpicker goes beside inedobm_tabbeddeploymentplans because it is a jQuery plugin in the same style, so it depends on jquery, not knockout. Getting each dependency right matters: a knockout view model loaded before knockout fails only at runtime. I could put everything flat in one class, but the nested group reads better and matches the folder split. Each property builds a new instance on every access, the same as the existing ones, so I'm not adding any caching.

The script files themselves have to exist at exactly these embedded paths and be marked as embedded resources, or the catalog will point at nothing. The pages that use them need updating to register them. The other edits in this batch, such as qualifying the Tag attribute and the simpler Plans_GetDeploymentPlan call, also need to compile alongside this one. A test should resolve each new resource from the assembly, check that its path is found, and check that its declared dependency is emitted before it.